After reading the settings file, the loader quietly rewrites the sort type, repeat mode and digital clock alignment when they are out of range. It also turns null header fields, referrer and HTTP proxy into empty strings. That repair should live in one place, not in the load path, which should keep only the checks it still needs.

Right now, once the instance is deserialized, the load code resets SortType and RepeatMode to 0 when they fall below 0 or above 2. It resets DigitalClockAlignment to 0 when it falls below 0 or above 3. It also assigns string.Empty to HeaderFields, Referrer and HttpProxy when they are null. I am dropping exactly that block. The DigitalClockFontSize fallback to 26.667 and the AudioDevice empty-string handling next to it stay where they are.

Once the block is gone, a hand-edited or stale file can hand out-of-range enums and null strings straight to the rest of the app. So I still need to check each reader of these values. Code that indexes by SortType or RepeatMode, picks a clock alignment, or builds request headers from HeaderFields, Referrer or HttpProxy probably has to tolerate those values or normalize them itself. A test should load a file with, say, SortType 5 and a null Referrer, and pin down that the app falls back sensibly instead of throwing.